When the areas lookup fails, for example because the database query throws, the API still returns a normal-looking response, often with zero records. Callers cannot tell a failure from an empty result. The error should be logged and then reported as an error status.

In GetAreas, the catch block builds a message from the exception's message, target site and stack trace, and logs it through LogFiles.Logger. It then falls through to the code that builds the response from lstAddrObjType and totalRecords. Those may be empty or only partly filled when the reader callback stops partway, so the client gets a success with misleading data. The comments at the list declaration and in the catch even describe this swallowing as the expected behaviour.

I want to keep the logging and rethrow with a bare throw so the original stack trace survives. Presumably the framework then turns it into an error status, which still needs checking. I'd rather not return a special empty response or invent an error field, because callers would have to learn to check for it. The GetAdrObjectElement path swallows errors the same way after logging, so it gets the same rethrow. I'll update both comments. A test should make the query throw and assert that an error status comes back, not an empty paged result.